The state label in RankItem is built through a throwaway `temp` string and a vaguely named `ss` variable, so the code is harder to read than it should be. Tidy it up so the intent is clear, with the displayed state text unchanged for every row.

Right now RankItem builds the key "role_state_"+mvo.state into `temp` and looks it up with Lang.Get into `ss`. If the room type is RoomType.NEW_6, `ss` is overwritten with Lang.Get("role_state_2"). It then goes to m_txt_state.text. Behaviour is fine. The problem is that `temp` adds nothing and `ss` says nothing about what it holds. I'll inline the key into the Lang.Get call and rename the variable to `stateStr`.

I'm choosing not to restructure the NEW_6 override, for example into a ternary that skips the first lookup. That would change when Lang.Get gets called, and this is meant to be a pure rename. The override and its comment stay as they are. Nothing else refers to these locals. The checks are that a NEW_6 row still shows role_state_2 and any other room shows its own state's text.